When a bot's swarm group is set up, the existing SwarmGroupAIController is looked up with the ?? operator. That operator skips Unity's overloaded null check, so a destroyed but not-yet-null component is reused instead of being replaced. The bot ends up with a dead AI controller. The setup should reuse a live controller, create a new one when it is missing or destroyed, and never stack duplicates.

Right now the code calls GetComponent<SwarmGroupAIController>() and falls back to AddComponent with ??. In C#, ?? tests real reference null and ignores Unity's overloaded == on UnityEngine.Object. A component that has been destroyed still has a live managed reference, so ?? accepts it as valid. It then goes to SetBotAiReferences and is returned to the caller. The fix is to split this into a GetComponent call, followed by an explicit "== null" check that uses Unity's operator and calls AddComponent only when that check passes. The same null-coalescing pattern in the spawn code of another file gets the same fix, so the two paths behave alike.

Reuse of a live controller, as the existing comment promises, must keep working. A test should check three cases. Calling setup twice leaves one controller. A missing controller gets added. A controller destroyed in an earlier frame is replaced by a fresh one rather than handed back. Other uses of ?? or ?. on Unity objects in this file probably deserve a look too.